In the extensions table builder, the reflection loop names its PropertyInfo variable `key` and the fetched event collection `item2`. Both read like dictionary keys or placeholder values, which makes the loop harder to follow next to `item` and `extension.Value`. Rename them so the loop says what it iterates over. The behaviour and the table output should stay exactly the same.

The loop walks `extension.Value.GetType().GetProperties()`, and the variable is called `key`. Each element is a PropertyInfo, not a key. The same block also works with the `extension` pair's Value and with an `item` dictionary whose keys are property names, so `key.Name` reads as though it were a dictionary key. The result of `key.GetValue` for "eventList" is stored in `item2`, which is even less clear, and it is then iterated as the list of events. I'm renaming `key` to `property` and `item2` to `event_list`, in the same spirit as the companion cleanups elsewhere (`Var` → `pool`, `temp_d` → `datastore_names`).

This is a rename only. The "eventList" branch, the skips for "faultList" and "taskList", the header appending in first-seen order, and the `item.Add` call all stay exactly as they are. I keep the `event_item` name because it is already descriptive. I also need to make sure every use inside the nested event loop and the else branch is updated, since a leftover `key` would not compile. Behaviour is unchanged, so nothing new needs a test. If there is an existing check on the extensions headers and rows, it should still pass untouched.